When the player is out of the disc's direct sight and A* returns no usable route, for example because the player is walled in, the disc still switches to following a path. It then indexes a second waypoint that does not exist and breaks. The disc should only follow a path that has a next waypoint. When no such path is left, it should go back to its normal behaviour of flying back toward the player.

Right now, when the player is not in direct sight, the disc takes the result of astar.FindPath, converts it to pathPoints, and sets state to "FollowPath" whatever length it has. The "FollowPath" branch reads pathPoints[1] for the direction and the LookAt. The existing comment already says the path needs at least two points, but nothing enforces that. When the disc comes within 0.2 units of pathPoints[1], the path is rebuilt from the current position, and that rebuilt path can also be empty or hold one point. An unreachable player, such as one boxed in by solid blocks, therefore makes the index go out of range.

I'll guard both places. The disc enters "FollowPath" only if pathPoints.Length > 1. After a rebuild, if the length is under 2, it falls back to "ReturnToPlayer". That state is the existing way of heading for the player, so I add no new state. I also considered clamping the index, but that would leave the disc steering toward a start point it is already sitting on.

The test should wall the player in just as the disc reaches a node. It should then assert that the state becomes "ReturnToPlayer", remove the wall, and check that the disc still finishes and is destroyed.